The stream mode type is referred to by many different member names across the code: Ip, Ip_Mode, RTSP, LiveMode for a directly addressed camera, and Url, Url_Mode, Dvr, Synacast for a URL or recorder stream. This leaves the solution without a single agreed set of names. I want one consistent naming used everywhere, tests included, so the code builds and reads the same way throughout.

Right now the core manager's GetCameraType and GetServerName compare against DecoderLib.StreamModeType.Ip and .Dvr. Other places use Ip_Mode/Url_Mode, RTSP/Synacast, LiveMode or Url for what are really only two modes: a camera reached by IP and a stream reached by URL. I'm defining StreamModeType once in DecoderLib with Invalid, IP, URL and Ddns, and mapping every old alias onto IP or URL. The recorder (Dvr) path becomes URL, because a recorder channel is addressed by its RTSP URL. I keep the behaviour as it is: GetServerName still only resolves URL-mode addresses that contain no "@", and GetCameraType still looks up the IP in CameraList for IP mode.

This test file needs the same renames. The camera-type test now passes IP for 127.0.0.72 and still expects "VX-2A-B-IWD". The recorder test passes URL with "rtsp://127.0.0.1:554/ch1?stream=1" and expects "Recorder(127.0.0.1)". That pins down that recorder lookups now go through the URL mode. I still need to check the remaining callers, including the UI nodes and the copy logic, for any leftover old names.